Both Kone call type screens, the plain Kone one and the group controller one, should show the name of each call type's virtual controller in a "Virtual Controller Name" list column. Today that column has nothing to show, because the call types are read without their controller's name. On the group controller call type details, the KONE ID look-up goes blank when the call type whose code it holds has no KONE name. It should fall back to the code itself, for example "11", so users can still see and choose the value.

Today the Kone call type proxy service's GetByControllerId returns the repository's rows as they are, and GetAll and GetById come straight from the base service. Nothing fills in a controller name, so the KoneCallType entity has no column for the list to show. I'll add a VirtualControllerName property to the entity and mark it NotMapped, since it is not stored. The service will fill it in all three read paths. It collects the distinct VirtualControllerIDs, looks the controllers up in one Find, and takes the names from a dictionary. An empty set skips the query. A missing controller leaves the name null. GetById has to cope with a null result and pass it through unchanged. I'd rather do it once in the service than join the controller in each presenter, because both master-details presenters and the details presenter all read through this service.

The look-up for the KONE ID is built in KoneCallTypes. It groups the group controllers' call types by KoneID and takes the first KoneName. When that name is empty, the look-up shows nothing. I'll take the first non-empty name in the group instead, or else the key as a string.

The test saves one plain Kone controller and one group controller, each with a call type. The "Express" call type on the group controller has KoneID 11 and no KONE name. The test checks that each master-details list shows only its own controller's name. It then opens the group details on Express and checks that lueKoneID reads "11". It closes the form at the end. I also need to move the class's closing brace to after the new test.